Escaped line breaks in source strings come out wrong: "a\r\nb" becomes two line breaks instead of one. Separately, XAML keys that differ only in case make extraction throw, where other readers keep the first spelling and report the clash. Both should behave consistently.

ReplaceBreakLineChar turns the literal \n into a line feed, but it also maps the literal \r to "\n". So the common escaped pair \r\n yields two line feeds, and the value grows an extra blank line. The fix is to map \r to a real carriage return, which gives a single CR LF. The test writes a Lua file containing LS("Ok", "a\r\nb") and expects "a\nb" back from the resx. That expectation probably holds because XML reading normalizes CR LF to LF, but I still need to check how the resx is read back.

In the XAML reader, the duplicate check uses a case-sensitive Keys.Contains. The existing comment says a key that differs only in case then throws on Add, so resDic is probably case-insensitive. Comparing with StringComparer.OrdinalIgnoreCase lets the first spelling win, as in the other readers. A null key still throws. The test should check that "Hi"/"HI" keeps only Hi=One and that RepeatKey.zh-CN.md lists the conflict for Hi. I still need to confirm which code writes that report entry.